The Lua wrapper registration code across our ToLua binding classes, CallAndroidWrap among them, spells out every callback as an explicit new LuaCSFunction(...) wrapping a fully class-qualified method. This is verbose and hard to scan. It is also out of step with the usual ToLua wrapper style. I want these Register methods brought to the plain, short form without changing which Lua names map to which C# methods.

Today CallAndroidWrap.Register opens the class with BeginClass(typeof(CallAndroid), typeof(object)). It then registers GetAndroidJavaObject, Iapppay, Charge, ShowAD, doExit, doBeforeExit, GetMetaData, New and __tostring. Each one is passed as new LuaCSFunction(CallAndroidWrap.X) or new LuaCSFunction(ToLua.op_ToString). The explicit delegate construction and the self-qualification add nothing: C# converts a method group to the delegate type implicitly. Inside the class the bare name resolves to the same static method. So I can pass GetAndroidJavaObject, _CreateCallAndroid and the rest directly, and keep ToLua.op_ToString qualified because it lives in another class.

This is purely syntactic, so the Lua-facing names and the methods behind them stay identical. That includes "New" still mapping to _CreateCallAndroid. The one thing to watch is overload ambiguity. If any of these names had overloads, or if RegFunction had more than one delegate-typed overload, the bare method group might fail to resolve. That probably isn't the case, but the compiler will tell me. The same rewrite applies to the other *Wrap classes, including RegVar getter/setter pairs, so the codebase ends up consistent. A test only needs to confirm the project compiles and that calling these functions from Lua still works as before.